The Snapvault cmdlet that starts an update transfer into a secondary path, and several sibling cmdlets, name their verb through a class that does not define it, so the module probably fails to build. Each cmdlet should compile again and keep its current name, such as Start-NaSnapvaultSecTransfer.

StartNaSnapvaultSecTransfer declares its verb in the Cmdlet attribute as VerbsCommon.Start. In the PowerShell SDK, Start belongs to VerbsLifecycle, not VerbsCommon, so that reference probably does not resolve and the build breaks. The same mistake appears elsewhere. The other Start-NaSnapvault cmdlets and Resume-NaVolMove use VerbsCommon. The Invoke cmdlets use VerbsData. Both DismountNaHostVolume declarations use the wrong class too, one VerbsLifecycle and one VerbsCommon, when Dismount sits in VerbsData. The Ping cmdlets use VerbsCommunications when Ping is in VerbsDiagnostic. I'll fix them all together so the whole project builds.

The fix is to point each attribute at the class that really holds the verb. I won't switch to a literal "Start" string. The typed constants give the same string, catch this kind of slip at compile time, and keep the approved-verb intent visible. Since the verb text stays "Start", the cmdlet name and its ShouldProcess settings, including ConfirmImpact.Low, don't change. A test should confirm the project builds and that Get-Command still lists Start-NaSnapvaultSecTransfer under the same name, with the same help and parameters.